The download button in the Match component sets its icon from a hand-pasted raw SVG path string. Other components across the client do the same. These blobs are unreadable and hard to maintain. The icons should come from MudBlazor's standard named Material icons so anyone can see which icon a button shows.

Right now the MudIconButton inside the tooltip in Match receives its "Icon" attribute as literal SVG markup: a transparent 24×24 bounding rect followed by the download-arrow path. The comment above it explains that MudBlazor accepts path markup. But nothing in the string says which icon it is. The same pattern repeats in the report dialogs, rating components, clubcenter upload button and template pages.

MudBlazor already ships these icons as string constants under Icons.Material.Filled and Icons.Material.Outlined. So I'll pass Icons.Material.Filled.FileDownload here instead of defining a local constant or keeping the markup. The constant is still a string, so the attribute type and the rendered output stay compatible. Filled versus Outlined matters: the template toolbar's old paths used the "V0z" outlined form, so those take the Outlined set. This download arrow uses the filled form. The comment about SVG markup now reads a bit stale and probably deserves a tweak. I'd check visually that the button still renders the same arrow at Size.Small.